The XML export methods in the CE database layer (ConvertToFile for WASTAMM, WBDAT and the other table classes) silently swallow every exception. When a write fails partway, the caller believes the export succeeded, and the StreamWriter over the isolated-storage file is left open, which can keep the file locked and half-written. Failures should reach the caller so sync code can react, and the file handle should be released on the failure path as well. Successful exports should behave exactly as they do now.

Each ConvertToFile currently declares its StreamWriter inside the try block, builds an XDocument, writes it, and closes the writer at the end of the try. The catch block is empty. Any exception thrown after the writer is created, for example while building elements from ListInput or while saving, skips the close and leaves the isolated-storage stream open. The empty catch then hides the error from the caller entirely.

I want to keep the structure and only change the failure path. I will hoist the writer declaration above the try and initialise it to null. The catch then disposes the writer if it exists and rethrows with a bare throw, so the original stack trace is kept. A using block or a finally would be tidier. But the success path already closes and disposes the writer explicitly, and I would rather not touch those lines across every table class. A null check in the catch covers the case where ISO.CreateFile or DeleteFile throws before any writer exists. The partial file stays on disk, which is no worse than today. The same treatment applies to the WASTAMM and WBDAT overloads here and to the sibling classes. Doc comments that say errors are swallowed need updating to say they now reach the caller. Callers that relied on silence probably need a look, since they may now see exceptions.

A test should feed a list that makes serialisation throw. It should then assert that the exception propagates and that the file can be opened or deleted afterwards, which shows the handle was released. A normal export should still produce the same file.